Changing the skew angle of a UISkewText at runtime has no visible effect until the component is disabled and enabled again. The skew should follow the current angle whenever the text mesh is rebuilt, so animating or tweaking the angle works as expected.

Today `_skewInit` is cleared only in `OnEnable`. `OnPopulateMesh` recomputes `_tan` from `_angle` and measures the corner offsets only while that flag is false. After the first build those cached values stick. The existing comment says so: a new `_angle` shows only after a re-enable. Any later mesh rebuild, whether from a text change, a font change or an angle edit, reuses the stale tangent and offsets.

My plan is to override `SetVerticesDirty` so it clears `_skewInit` before calling the base. Every path that requests a vertex rebuild then forces the skew measurement to rerun on the next populate. I prefer this to clearing the flag inside `OnPopulateMesh` each time, because it keeps the cache for rebuilds that are not vertex-driven. It also lets an `_angle` setter, or an editor validate hook, just dirty the vertices. Whatever sets `_angle` still needs a check that it actually calls `SetVerticesDirty`; I expect to adjust that elsewhere. I also update the comment. A test should change `_angle` on an enabled component, force a rebuild, and confirm the right-hand corners rise by the new tangent, with no re-enable.